The export code has a byte-size constant whose name says "gigabyte" while its value, 1048576, is one megabyte, and its doc comment has to warn readers about the mismatch. The name is misleading at every place the constant is used. It should be named for what it actually holds, so readers don't misjudge buffer sizes. Behaviour should stay exactly the same.

The constant BYTES_PER_GB holds 1048576, which is 1024 × 1024, one megabyte. Its doc comment even starts with "Despite the name". In this file it sets the buffer size of the BufferedStream that writes UnitMappings.csv, and of the stream opened from fileInfo alongside the dereference and metadata tables. Anyone reading those call sites would assume a gigabyte buffer per stream. The code actually allocates about a megabyte each.

I'll rename the constant to BYTES_PER_MB and drop the apologetic phrasing from its comment. I won't touch the value, because changing it to a real gigabyte would mean allocating huge buffers. The value is correct; only the name is wrong. Every reference to BYTES_PER_GB has to switch to the new name, including the two BufferedStream constructions here. Other uses elsewhere in the project probably exist, perhaps dividing byte counts to report megabytes, and they still need a search. The compiler will flag any I miss. No behaviour changes, so the existing export tests should simply keep passing. A useful check is that the constant still equals 1024 × 1024.